In the dashboard view model, the private property that tells whether a scan result exists is called `Known`. The name does not say what is known, so anyone reading `Headline`, the subtitle text, `CanFixAll` or the issue rows has to look up its definition to follow the logic. Rename it so the name states that a last scan is present. The dashboard should behave exactly as it does now; this is a readability cleanup only.

`Known` is a private expression-bodied property that is true when `State.LastScan is not null`. Four places in `DashboardViewModel` use it. `Headline` uses it to show the prompt to analyse. The subtitle getter uses it before it dereferences `State.LastScan!`. `CanFixAll` folds it into its condition. The issue-rows getter uses it to return an empty array when no scan has been run. The vague name is the only problem. The checks already guard correctly: in `Headline` and the subtitle getter, `IsScanning` is tested before the scan check, and the null-forgiving access happens only after the scan check has passed. I keep that order as it is.

I rename the property to `HasScan`, which matches the "has / is" style of the boolean members nearby. I could inline `State.LastScan is not null` at each use instead, but that would repeat the null test four times and make the conditions longer. A named predicate reads better. The property is private, so no binding or other type can depend on its name, and all of its uses are probably inside this class. I still search the file to confirm none are left. Behaviour does not change, so no new test is needed. Existing tests that check the headline and `CanFixAll` before and after a scan should still pass.